The DeleteRegistryEntriesForCC setup part is being moved, and it loses its "010_" prefix. The test that runs it still passes "010_DeleteRegistryEntriesForCC" to Parts.RunMain. That name will no longer point at the part, so the test needs to use the new name to keep checking the registry cleanup.

Right now the test calls Parts.RunMain("010_DeleteRegistryEntriesForCC", "DeleteRegistryEntriesForCC"). The first argument is probably how Parts finds the part's location, and the second is likely the namespace or entry point. The part is moving, and its new identifier drops the numeric prefix. So I am only changing that first argument to "DeleteRegistryEntriesForCC" and leaving the second one alone. I am not renaming the namespace. The moved file still declares namespace DeleteRegistryEntriesForCC, and the only change inside it is renaming registryKeyForIntalls to key in the delete helper. Its behaviour does not change.

The assertions stay the same. After the part runs, the Command Center key must be gone from both the native and the Wow6432Node SOFTWARE\Cyberel paths. The S1_KEY value under ATK0100 must also be gone, while the ATK0100 key itself stays. I still need to check how Parts.RunMain resolves that first argument. I should also look for any other tests, build files, or orderings that use the old prefixed name, since the prefix may have controlled the order the parts run in.